Every test class repeats its own private helpers for running SQL against a session's company database and for reading back a single value. The copies have drifted apart in how they handle an empty result and how they format numbers. The tests should share one consistent way to do this.

In DeclarationOperationTests, Run and Value each build a Recordset through s.Company.GetBusinessObject and call DoQuery with parameters. Value returns "" when RecordCount is 0 and otherwise converts the first field with the invariant culture. Other test classes hold near copies with small differences. Some take no parameters. Some call ToString() with the current culture. Some have no guard for an empty result. StartTests has a FirstValue that takes a Company instead of a session. Fixing each copy separately would let them drift apart again, so I'll move them into one static Db class that shares a private Execute.

Db will also offer a Value overload that takes a Company, so StartTests can use it too. Each class then only needs a using static directive, and the call sites keep their names, except in StartTests, where the FirstValue calls become Value. Classes that switch over will pick up the empty-row "" result and invariant formatting. I still need to check whether any test relied on an exception from an empty recordset. Existing tests should keep passing unchanged. DeclarationOperationTests probably still needs System.Globalization, so I'll check before dropping that using.